When a shardstone reroll choice fails to apply, the augment choice dialog stays blocked. Every later attempt to close it is refused, so the player is stuck in the dialog. A failed choice should keep the dialog open only once. The player should still be able to choose another effect or close the dialog normally.

Right now the choice handler sets blockedDialog to the dialog before calling Apply, and clears it only when Apply succeeds. The Harmony prefix Close returns __instance != blockedDialog, so it refuses every close of that dialog for as long as the field holds it. The intent is to swallow only the close that follows the failed choice, so the player can pick again. But if the player then just wants to leave, every close is still refused until some later choice succeeds. That makes the dialog impossible to dismiss.

I'll make the block single-use. When Close sees the blocked dialog, it clears blockedDialog and returns false. Any other dialog still passes through. A second close of the same dialog then runs the original OnClose. I'll update the comment at the call site to say it is the close following the choice that gets refused.

One thing to check is that the close after a choice really happens once per choice, which is probably the case. A test should pin down three cases. After a failed Apply, the first close is skipped and the second close proceeds. After a successful choice, close always proceeds. Unrelated dialogs are never affected.